Some local names in the inventory icon and model-preview rendering code say the wrong thing about what they hold. One flag that picks which slots get a rendered 3D preview has an unclear name. A rotation matrix is named as if it were a vector. A bounds value is named as if it were a mesh. This makes the preview-fitting math harder to read and review. I want these names to describe what each value is, and I want the icons to render exactly as they do now. Sibling files are getting the same kind of naming pass.

In the slot preview loop, some slots take an early `continue`: low-rank tools, the diamond sword and the trident. For the rest, a boolean `tvTool` is true when the slot is a pickaxe or holds the diamond axe, shovel or sword prefab. That flag, or `slot.Blocks`, sends the slot into the path that builds a rendered model preview, and the flag is checked again to choose a `ToolKind`. What "tv" means is unclear. What the flag actually says is "this slot is previewed as a tool model", so I'm renaming it `modelTool`. The condition itself stays character for character the same.

The fitting routine further down is where the names actually mislead. `worldVector` is `Matrix4x4.Rotate(orientation)`, a rotation matrix and not a vector. It is used twice: multiplied with each `part.Local` to place the mesh boxes, and composed into the final `model` matrix after scale and re-centering. I'll call it `rotation`. Inside the loop, `mesh` holds `part.Mesh.bounds`. Sitting next to `part.Mesh`, that name suggests a Mesh and not a Bounds. `meshBounds` makes it clear that the eight corners come from the box's center plus signed extents. The comment about rotated corners stays accurate as written.

I'm doing renames only, because these values are used locally and briefly. Pulling the corner loop into a helper or restructuring the fit would mean retesting the scaling behavior. The comment there describes 1.2 units of view, 0.1 margins and a 0.0001 floor on the divisor, and none of that needs touching to fix naming. One scoping check matters: a new local `rotation` must not collide with anything else in the method. Nearby code sets `camera.transform.rotation`, but that is a property access, so it doesn't clash. I still need to confirm there's no other local `rotation` or `meshBounds` in the enclosing scope. `model`, `scale` and `bounds` already exist and keep their names.

One thing I notice and leave alone: the diamond sword takes an early `continue` before the flag is computed, so the sword term inside the flag, and the `ToolKind.Sword` choice, are probably unreachable. Changing that would change behavior, so it belongs in a separate look and not in this naming pass. The other files in this effort follow the same spirit. They rename `camera` to `eye`, `generation` to `manager` and `spare` to `reward`, and they replace magic numbers with named rule constants. Nothing in this file depends on those.

Since the rename is meant to change nothing, verification is about equivalence. The project must compile, and every reference to the old names must be updated, including both uses of the rotation matrix. A useful test fixes an orientation and a set of parts with known local matrices and mesh bounds, then checks that the computed bounds, the scale factor and the resulting `model` matrix match the values they give today. Checking that each slot type still gets the same preview path, a texture versus a rendered tool or block model, would cover the renamed flag.